The curve line renderer never writes its first sample, so the drawn curve does not start at its first control point. Building a curve again, for example in a reloaded scene, keeps stacking samples onto the shared point list instead of holding only that curve's own points.

Right now the sampling loop in DrawBesizerLine starts at i = 1 and runs while i < positionCount. Position 0 of the LineRenderer is never set, so it keeps whatever default it has rather than the curve's start at t = 0. The static lsPoint list is never cleared before a build, either. Because it is static, it collects samples from every call to GetTrackPoint, and a scene reload that builds the curve again makes it grow without bound. That list is probably read by other code that expects just the current track.

The fix is to start the loop at 0 and clear lsPoint at the top of the build. I'll still need to check whether anything depends on the list accumulating across curves. The test sets up three basePoint objects and steps once. It checks that position 0 equals the first point. Then it calls GetTrackPoint again and expects lsPoint.Count to be 150 for three points. That expected count depends on baseCount, which I should confirm is 50.